Each test class that needs a booted game repeats its own "sign in as user 1 and run until the top screen" steps, and the copies already wait on different conditions. Tests need one shared boot-to-top helper on the game harness that waits until the top screen has fully loaded.

Right now the harness only offers RunUntil, so the boot tests inline the sequence of SaveUserId(1), Engine.LoadScene("TitleScene"), and a wait. BootTests waits for TopScene plus a non-null User.Value. BootRuleTests has a private static BootToTop that waits for TopScene plus IsFinishSceneLoad. Neither wait is strict enough alone. One copy can start asserting before the scene finishes loading, and the other before the user data arrives. I'll put one BootToTop method on Game whose done condition joins all three checks: loadedLevelName is "TopScene", IsFinishSceneLoad, and User.Value != null.

Putting it on Game instead of keeping per-class helpers means the wait is defined in one place. Both test classes then call game.BootToTop(), and the static helper goes away. BootRuleTests boots three times in one test, with Engine.Boot() in between, so the combined wait has to hold on each reboot. The nickname and player-count assertions in BootTests should keep passing with the stricter wait. The master-data rule tests should too, which checks that nothing depended on the looser condition.